Several tests turn tile coordinates into world positions, or back, with a bare literal 16 in place of the shared tile size. The tests should take the tile size from the shared definition, so a change to it cannot quietly break them or leave them out of step.

In the login test, the spawn position is worked out as the centre of ServerGameState.SpawnTile, offset by half a tile and scaled by a literal 16. The town, furniture, building, world-generation, player-action and raid tests do the same scaling, and world generation divides by 16 to go back to tiles. That 16 is the tile size in pixels, written out again in each place. If the shared value moves, these tests compute wrong positions and fail, or worse, pass against the wrong tiles. SharedGlobals.TileSize already expresses this, so I use it rather than adding a test-local constant that would only hide the same duplication.

In the login test this means importing the Shared namespace and changing the single multiplication. The half-tile offset stays in tile units, before the scaling. The behaviour of each test should stay the same while the tile size is 16. I should still check that TileSize's type mixes with Vector2 and Vector3 arithmetic as the literal did. I should also grep for any 16 or raw pixel offsets in the tests that I miss, such as the 320 in the raid test.